In LoadFilesCompleted, the parameter fileLoaderdicFiles has an awkward, run-together name. That makes the completion handler harder to read. It should be renamed to say what it holds, the loaded list of files, without changing how loading, caching or DicFiles assignment behaves.

Right now LoadFilesCompleted takes a List<FileData> called fileLoaderdicFiles. It assigns that list to DicFiles and passes it to SaveFolderCache together with folderPath. The name mixes where the list comes from ("fileLoader") with the older dictionary-style naming of DicFiles, and it reads badly. I'll rename it to loadedFiles, which is what the list is once loading finishes. The alternative is to echo DicFiles, but that would carry over the misleading "dic" prefix for what is a list.

This is a pure rename. Only the parameter and its two uses in the method body change. Callers pass the argument by position, so they probably need no edit, but I still need to check for any named-argument call sites that use the old name. I'm making similar readability renames elsewhere in the same pass, such as the StreamReader variable, the split separator and the evicted dictionary key. No behaviour changes, so building the project and the existing load tests cover it.